Three calendar-sync tests in the add-in's test suite each start with the same four lines. Each one signs Ivan's DPA on the test server, signs in, runs a sync, and waits until the calendar holds three entries. The copies can drift apart, and a change to this starting state has to be made in three places. The tests would also read better if the shared "Ivan synced with his three reservations" starting state were stated once, so each test shows only what it checks. Test behaviour must stay exactly the same.

Right now SyncCreatesAnEntryForEachReservationOnce, NextSyncMovesEntriesTheServerMovedAndRemovesCancelledOnesWithoutAsking and FailedSyncLeavesTheCalendarAsItIs all open with the same sequence. They call AddIn.Server.SetDpaSigned(AddIn.Ivan, true), then AddIn.SignIn(), then CalendarKit.Sync(), then AddIn.WaitUntil until AddIn.Calendar().Length == 3. After that, each test does something different. The first checks entries through CheckEntry, the second grabs entries 1001 and 1002 to see how they move, and the third stops the server and syncs again.

I'll pull that sequence into one private static helper in the test class, with a short comment naming the state it leaves behind, and have each test call it first. Two other routes come to mind. One is a constructor or fixture setup, but it would apply to every test in the class, and the class probably has tests that need a different starting state, such as the DPA left unsigned or no sign-in. The other is an async or parameterised helper, and nothing here needs either. A plain static method matches the static CheckEntry helper next to it.

The order of calls and the wait condition must stay exactly the same. The third test in particular relies on the calendar already holding three entries before it stops the server. I don't expect any other file to change. No new test is needed because behaviour doesn't change. The three existing tests should still pass, and that confirms the helper leaves the same state they each set up before.